Tidy a few spots in EntityAnimated that read worse than they should. The damage-flash shading keeps a one-use temporary, the offscreen name label spells out a namespace-qualified Segment, and the arrow-angle code multiplies by a bare 57.29578 with a comment explaining it. The goal is clearer code with the same behaviour: identical flash shading, label placement and arrow easing, and no magic number.

In the flash-shading method, Defense(damageType) is stored in a local def that is used once, inside Mathf.Clamp(1 - def, 0, 1). I can inline the call with no change in behaviour. The early return when shieldType equals damageType stays where it is. In the offscreen name-label branch, the label is placed at the point where the segment from screenRect.center to the entity's screen position crosses the screen edge. That segment is built as Daldenix.Segment. Dropping the qualifier only compiles if Segment resolves to that same type, so I need to check that the file has the matching using directive. I also need to confirm that no other Segment type, from Unity or elsewhere, makes the name ambiguous. That may mean touching imports.

The arrow angle converts Atan2 radians to degrees by multiplying by a literal 57.29578f. Mathf.Rad2Deg is the same conversion, named, so I use it and cut the comment down to the part that still says something: the 0.2 LerpAngle factor eases the arrow so it does not snap. A quick test should confirm two things. A partially defended damage type still gives the same flash colour. The offscreen arrow still points toward the entity with the same rotation as before.